In this customer list page, clicking a customer to open its details dialog points at the `~/CustomerManage/coCustomerDetails/` route. The detail view is now served from `~/CustomerManage/GetCustomerDetail/`. The dialog should open the customer detail at that route again, so users can see customer details from this list.

Today `interunitDetail(typeID)` in this page's script opens a modal through `top.crm.widgets.Dialog.showModal`. Its url is built from `convertUrl('~/CustomerManage/coCustomerDetails/?typeId=')` plus the typeID, with the title '客户详情', size 900×600, maximized, and `callback:'reload'`. The customer detail action is now served as `GetCustomerDetail`, so this url targets the old route. I only need to change the route segment. The `typeId` query parameter and all dialog options stay the same. I'm not adding a redirect on the server side, because the other page that opens this dialog is being moved to the same new route too.

There is a sibling page whose `interunitDetail(typeID, exceptionRight)` builds the same url. It also appends `exceptionRight` and `isCheckRight=false`. That page already has the same route rename. This one passes no extra parameters, and I keep it that way.

It is still worth searching the project for any other `coCustomerDetails` links. A test should check two things. First, that clicking a customer in this list opens the detail dialog at `GetCustomerDetail` with the right `typeId`. Second, that the page reloads when the dialog closes.